The lobby's subjugate button is not covered by any automated test, and the suppression world map it leads to seems not to come up ready. The boss entries and the point shop entry appear not to respond as they should. The wanted outcome is this. Tapping btn_subjugate reaches the suppression world map. The map shows the boss hp the server sent. Tapping a boss opens its ready dialog. The map's point shop entry leads to the point shop. A test should guard this flow.

The lobby flow works like this. btn_subjugate asks the server through QSuppressionMap. The answer fills gameData.suppression_info and GameMain.instance.suppressionDungeon, and SuppressionResetTime takes the season's end. The game then moves to SuppressionWorldMap. When SuppressionWorldMapState builds its map item, it calls UpdateGUIObjects, UpdateSuppreessionWorldMap and UpdateActiveSuppression on itemRoot. It never calls itemRoot.Initialize. WorldMapState has the same pattern: it adds worldmapItem to m_MapItems without initializing it. My guess is that the item's buttons, such as btn_boss_1 and btn_pointshop, are only hooked up by Initialize, so taps on them do nothing. Initializing the item right where it is created, before the first update, seems the smallest fix. It is better than scattering lazy setup across the update methods. The Initialize method itself and any other callers still need a look, so that it doesn't run twice.

The new test in AdventureTests should check several things. It should reach SuppressionWorldMap with a uiRoot that can accept events. It should find exactly one suppression_info entry and exactly one SuppressionMap whose mapId and bossHp match that entry's combat_id and boss_hp. It should check that the reset time is in the future. Tapping itm_sub_worldmap/btn_boss_1 should make dlg_subjugate_ready active and set selectDungeonIndex to the map's combat_id. Cancelling the dialog and then tapping btn_pointshop should reach PointShop. Tapping cancel first matters, because an open dialog would probably block the shop entry.